In the skill editor's effect panel, the end time shown for a selected effect is computed with the panel's last-used speed, not the effect's own play speed, so it misleads. A non-numeric sort order silently becomes 0 when it should keep the preset 1. Pressing speed or delete with no effect selected throws. All of these should behave sensibly.

When EffectWindow shows the selected effect, it fills endT and the end-time label from showTemp.time + showTemp.TotleTime / speed. Here speed is whatever the panel last held, so an effect placed at speed 2 gets the wrong end time once the panel holds a different value. The effect already stores its own PlaySpeed, so I divide by showTemp.PlaySpeed in both places. That is more direct than syncing the panel's speed field into the effect before display. For the sort order, int.TryParse writes 0 to its out variable on failure, which overwrites the preset 1. I need an explicit fallback to 1 when the parse fails.

The speed handler computes sumTime, and DeleteBtnClick destroys showTemp.gameObject, both without checking for a selection, so each throws on a null showTemp. I guard both with a null check. The tests should pin down a few things. A placed effect shown in the panel, starting at 0.3, displays an end time of 0.3 + TotleTime/2 in "f3" format, where 2 is its own speed. Typing a speed, pressing the speed button and then delete with nothing selected leaves EngineLoop.exceptions empty.